Objects that DisableOnInvisible watches get turned off when they are still on screen. This happens when only part of the sprite is in view, and when the object is big enough to surround the camera. Visibility should count an object as seen whenever any part of it lies in the camera's view, not only its centre. Otherwise wide or enclosing scenery vanishes while the player can still see it.

The existing Invisible test only covers clear cases. One object is moved to x = -20 and must be disabled, another must be destroyed, and one at x = 20 must stay active. So a judgement based on a single point passes. Renderer visibility, and so DisableOnInvisible, probably projects only the transform's position through the camera and checks it against the viewport. That breaks in two ways. A wide sprite can have its centre outside the view while one end is inside it. An object centred on the camera's own position has a degenerate projection, even though it fills the whole view. The fix belongs in how the visibility flag is worked out, using the renderer's extent rather than its centre. Patching DisableOnInvisible alone would leave every other user of isVisible wrong.

The test should pin both cases. The first is an "Edge" object scaled to 4 wide and placed at x = -4.5, where the view is 6.5 wide, so its centre is out and its right end is in. The second is an "Around" object scaled to 50 and placed at the camera's position (0, 0, -10). Both must stay active after a frame. The selfie test also relies on visibility to find photobombs. It should go through the host's `show` output, which now lists visible renderers with their viewport points, so it exercises the same rule.